The resize-font check is written out twice, line for line, in the Form5603 and Form5601 tests: grow the form, return to the start height, shrink it, and check the font moves two points each way. Each copy has to be kept in step by hand. One shared check is wanted so both tests assert the same thing.

Today the Form5603 test shows the form, takes uiLabel1, and records its font size and the form height. It then raises the height three times in steps of 20, as a drag would. It asserts the size went up by 2, resets the height and asserts the start size, then lowers the height eight times and asserts the size went down by 2. The Form5601 test does the same thing with uiButton1. If the rule or the drag steps change, both copies must be edited and could drift apart. A shared assertion on the Ui helper class is the natural place for it, since that class already holds the other test utilities. It takes the form and the control so each test still picks its own target.

The helper has to call Xunit.Assert with the full name, because the Ui class probably does not import Xunit. The comment about a size event on each step moves into the helper's doc comment. The control-specific remark, about the font being inherited inside layout panels, stays at each call site. The step counts and the ±2 expectations must stay exactly as they are so both tests keep pinning the same behaviour.